The main window gives no one-click way to send the stage back to its home position. Users have to steer it back by hand with the direction buttons or keys. The title bar also shows a minimize box, and the help "?" button that the form asks for either does not appear or does nothing when clicked. I want a home control placed with the direction controls, showing a home icon. I want the minimize box gone and the help button to open help when clicked. Returning to a known position should be quick, and help should be reachable from the window.

Today the designer builds the direction buttons, the speed and lock checkboxes, and a few labels. The form sets HelpButton to true and MaximizeBox to false but leaves MinimizeBox at its default. WinForms only draws the caption help button when both the maximize and minimize boxes are off, so the "?" never shows. Nothing is wired to HelpButtonClicked either, so even a visible help button would do nothing. I turn MinimizeBox off and hook HelpButtonClicked to openHelpButton_click. The handler's cancel argument lets it stop the default help cursor mode. Whether that method already exists in the form's code needs a look; if it does not, I write it there.

For homing, I add a flat, borderless button named home_button, 78 by 78, at (104, 151), with TabIndex 10. That position is probably in the middle of the arrow cluster. Its image comes from Properties.Resources.home, so that resource has to be in the resource file. I wire Click to home_button_Click, which I write in the form code to send the stage's home command through the serial layer. I use a plain Click rather than the MouseDown/MouseUp pair the arrow buttons use, because homing is a single action and not a move that lasts while the button is held. The lock checkbox disables the movement controls, so I check whether home should be disabled together with them when the window is locked. Leaving it enabled would let a locked window still move the stage.

A test should check four things. The home button shows the "home" image, which the test harness can read from the resource-name tag. Clicking it sends the home command over serial. Clicking the caption help button opens help. The minimize box should be off. In the same change, the joystick reader now passes speed before button state, which matches its handler's (X, Y, f, btn) order.